When an SRT cue's first text line is just a number (for example a subtitle that reads "42"), the parser drops that line because it treats it as the cue index. Numeric lines after the timing line should be kept as subtitle text, so cues like this are not lost or truncated.

Today the loop tries each non-blank line as a timing line and updates currentStart/currentEnd when it matches. Any other line is added to currentLines only if currentLines already has entries or the line does not parse as an int. That rule is meant to skip the leading cue index. But it also applies to the first text line after the timing line: currentLines is still empty there, so a cue whose text starts with a pure number loses that line. If the cue holds only that number, it probably ends up with no text at all.

The fix is to track whether the timing line for the current cue has been seen, and treat a numeric line as an index only before it. A bool set when the timing matches and cleared at the blank-line flush does this, and it fits how the cue state is already reset there. A test should check that a cue with text "42", and one whose text starts with a number followed by more lines, keeps those lines, while the index line is still dropped.